The ranking sync code carries some redundant constructs that make it harder to read. The success checks after setting a name or a score wrap a boolean comparison in a pointless true/false conditional. The JSON request helper also builds an empty node only to overwrite it right away. These should be simplified without changing behaviour.

In the name and score sync methods, `ok` is computed as `json["status"].AsInt >= 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly keeps the same threshold: any status of 0 or above still counts as success, matching the comment. In `jsonRequest`, a `new JSONNode()` is created and then immediately replaced by the result of `JSON.Parse(response)`. That first allocation is dead. Declaring the variable straight from the parse result is equivalent, because the empty node is never read before it is overwritten.

The follow-up handling stays as it is. That covers the `isNameSynchronized` and `isScoreSynchronized` updates and the comment saying an unparseable response becomes BadJsonException. One thing still needs a look: whether the `JSONNode` constructor has side effects. If it does not, dropping it is a pure cleanup. A test should pin that a status of 0 marks the item synchronized and a negative status does not.